The turret click handler in ZnajdzIZniszcz works out the sell price in floating point and then casts it back to an integer twice before passing it to the upgrade buttons. The target-acquisition loops also take `.transform` of something that is already a transform. The results are correct but the code is noisy and misleading. Please tidy this up so the price stays an integer throughout, without changing how turrets are priced or targeted.

In the `StatusTurreta.Ostrzal` branch, `cenaZakup` is a float. It is built up by adding `tp.IleKosztujeUpgrade(modelTurreta, i)` in a loop, halved, cast to int and stored back in the float, then cast to int again when passed to `img.AktywujButtonyUpgrade`. The upgrade costs are probably integers, since `cenaUpgradeTurreta` is an int and the button method takes ints. The float only adds casts and could hide rounding if costs grow. Declaring `cenaZakup` as int lets plain integer division do the halving. C# integer division truncates toward zero, which is what the `(int)` cast of the float quotient did, so the value passed on is the same for non-negative sums. It is also the same for the -1 case: `(int)(-0.5f)` and `-1 / 2` both give 0. I'll check that `IleKosztujeUpgrade` really returns int. If it returned float, the compound `+=` would not compile, because a float does not convert implicitly to int.

In both nearest-enemy loops, `t.position` is read directly and `t` is then assigned via `t.transform`. On a `Transform`, `.transform` returns the same object, so assigning `t` to `transformNamierzonyPrzeciwnik` is equivalent and simpler. I'll check that `t` is a `Transform` in both loops. A test should confirm that the sell price for each level 0–3 is unchanged and that the same nearest enemy is picked.